The HomeOwner AI controller has two local variables that are computed and then never read. One is the "Stairs" goal group lookup in DoChangeFloor. The other is an eye-direction vector scaled by the interact distance in the movement/interaction update. They cause compiler warnings and mislead readers. Remove them without changing behavior.

In DoChangeFloor, `group` is set from graph.GetGoals("Stairs") and never used. The method only fills in _floor.floorGoal, searchForTarget and searchTarget. Further down, just before the door-opening logic, `dir` is computed as detector.eyeForwards times _interactDistance. Within the method body that follows, it is probably never referenced again, but I still need to scan that body to confirm before deleting it. Both locals look like leftovers from earlier drafts.

The only real risk is side effects. I need to check whether GetGoals does anything beyond a lookup, such as lazily creating the group. The detector.eyeForwards getter needs the same check. If either one mutates state, dropping the call would change behavior, and I would keep the call and only discard its result. In the same pass I'll tidy the extra blank line left next to `dir`. There is no new logic to test, so the check is a clean compile with no unused-variable warnings and unchanged floor-change and door-opening behavior.